The business core library this code is built against has been updated, and the specimen model no longer builds. In the weld solid synchronizer, the unqualified names ISpecimen, IPlate, IPipe, IBar and IWeld now clash with same-named types inside Minoza.Model.Specimen. The two untyped `SetValue(null)` calls on the observable value builders no longer resolve to a single overload either. The file should compile again and point clearly at the business core specimen types. Its behaviour must stay the same: how it registers, updates and clears weld state, and the null start values for the solid and end contour.

Today SynchronizedSpecimenWeldSolid derives from SynchronizedSpecimenBase. It receives an `IObservableValue<ISpecimen>` and overrides the Update/Register pairs for plate, pipe and bar. Plate and pipe pass their HasWeld flag and Weld into UpdateWeld. A bar always calls SetNullWeld and registers nothing. The weld helpers (UpdateSegments, UpdateWeldAndCapSegments, UpdateCapSegments, UpdateHazSegments) all take an `IWeld`. In the constructor, the solid and end-contour observable values are built read-only and start at `SetValue(null)`.

After the library update these short names are ambiguous. The model namespace has its own weld type: the Pipe model keeps an `ObservableValue<IWeld>` for its model weld, while `_businessSpecimen.Pipe.Weld` is the business one. Probably the same goes for the other specimen interfaces. Inside `namespace Minoza.Model.Specimen` an unqualified `IWeld` or `ISpecimen` now binds to the model type, or cannot be resolved, instead of the business type that `plate.Weld` and `pipe.Weld` actually return. The `SetValue(null)` calls also break: a bare null literal probably now matches more than one `SetValue` overload on the builder, so the compiler cannot choose.

The base class is changing its constructor and its abstract Update/Register signatures to name `BusinessCore.Specimen.ISpecimen`, `IPlate`, `IPipe` and `IBar` in full. The overrides here must match those signatures exactly, so I write the same fully qualified names. I also use `BusinessCore.Specimen.IWeld` in every private weld helper so the parameters line up with what `plate.Weld` and `pipe.Weld` give back. I could add using aliases at the top of the file instead. But aliases hide which weld a reader is looking at, and could clash if the model IWeld is ever needed here. Full qualification keeps this file consistent with SynchronizedSpecimenSolid and the Pipe model, which get the same treatment. For the builders, I cast null to `ISolid` and `IContour`. That keeps the start value null and picks the typed overload without adding anything new to the builder.

The edge cases are about keeping behaviour the same. The guard in UpdateWeld on `hasWeld.Value` stays. So does the comment-documented rule that Register observes HasWeld even when no weld exists. The bar path still clears the weld on every update. The HAZ segments are still refreshed before the weld and cap segments. UpdateWeldAndCapSegments still starts from an empty list so that a failing query leaves the cap queries with non-null input. None of this logic changes; only the type names in signatures do.

Other places need attention too. The base class switches its part-type cases from PipeMultiZone to CurvedPlate and its unit constant from DISTANCE_MM to Millimeter. SynchronizedSpecimenSolid moves its perspective check from Axial to End. The Pipe model now accepts CurvedPlate where it used to accept Elbow. Those are separate files, but the whole assembly has to build together. I still need to check whether any other subclass of SynchronizedSpecimenBase also overrides these methods with short names and needs the same qualification.

A test should pin down a few things. A freshly built synchronizer exposes a null solid and a null end contour. A plate or pipe with HasWeld false ends up with the weld state cleared, and switching HasWeld to true fills in the segments. A bar specimen always clears the weld. Beyond that, the build passing against the new library is the main check that every override resolves to the intended base signature.